The white heat scenario's PULSE check measures how much health the giant in the falloff band loses from one pulse, and the test requires that loss to be above 0 and below 7000. That figure does not reliably describe a white heat rule, so the check is brittle. Drop the giant's per-pulse toll from the pulse output and its test. Keep the checks on the weak victim (killed, one steam burst, steam explosion present) and on the later shield hit.

The scenario records `giantBefore` from `giant.data.health` and places a 5000-health Wobbler on the beam line. It waits until `c.WhiteHeatPulseCount` goes up, then prints one PULSE line with the giant's loss, the victim's health, whether the victim is dead, the burst count and whether the steam explosion object exists. The test parses the `giant` key and asserts 0 < giant < 7000. Any damage from elsewhere during that window also lands in the giant's number, and the ground-battle scenarios are being reworked at the same time. So a window this loose probably says more about the setup than about the falloff band.

I'll remove the measurement rather than widen the bounds. Widening would keep a number in the output that pins no rule. The giant still gets a precise check later through `Hit200` on the SHIELD line, and the victim assertions already show that one pulse lands with the expected damage and kills. I'll trim the comment so it only mentions the victim, and remove `giantBefore` so no unused local is left.

Two things must change together. The PULSE print loses its `giant=` key, and the test stops reading `Value(run, "PULSE", "giant")` in the same step, otherwise the parse fails. The `Until(1, ...)` wait for the next pulse stays, because the victim line depends on it. The test should keep asserting "victim=-2000 dead=True bursts=1 steam=True", plus the unchanged OUTPUT, SHIELD and ENDED lines.